The main menu's start-up windows are never run, and the FTUE panel opens itself instead of through the menu load. Teams past their first session should open on their category's offer, and the welcome pack's coins should count up when collected. The challenge and analytics tests need to follow this start-up flow.

In this test file, the challenge test goes straight from Registrarse() to tapping MenuRetar. Once the menu's start-up runs for real, a team past its first session opens on its category's offer (oferta_equipacion), which stands in front of the challenge button. So the test has to put the team into another session with OtraSesion(), then close the offer through GestorPanelOferta.CerrarOferta, and only then tap MenuRetar. The comment should say why. The other tests that now close or use that same offer first follow the same pattern, so I'll keep this one consistent with them.

The analytics test counts ftueLandmark events and currently expects steps 1 through 6. The menu load now opens the FTUE window, which probably records one more landmark, so the expected sequence becomes 1 through 7. The test should still check that the set of distinct event names and the clientVersion on every event stay unchanged. That way the added step is the only difference it allows.